The other-titles tests don't test the example's real menu scene. Each test builds its own small world: a camera, an item prefab, the menu, the "more titles" button and its loader. It also sets the filtered title through reflection, opens the menu directly, and sends the back button a message. So a mistake in the actual "menu" scene would still pass: a wrong button position, a missing filter, or a broken item prefab. The tests should start that scene and use it through taps, the way a player does, and cover the same sync, local-copy, server-down and link behaviour.

Right now `Load` puts the whole scene together by hand. It registers an `OtherTitlesItem` prefab and builds an `OtherTitlesMenu` with a `ContentAnchor`, `StatusText` and `BackButton`. It writes `_filteredTitles` through `BindingFlags.NonPublic` reflection and wires an `OtherTitlesManagedLoader` with a 3-unit hidden offset. Then it runs up to 5000 frames, sleeping a millisecond each, until `_backgroundLoadingDone` reports. `Show` calls `SetActiveRecursively` on the menu. O3 turns an item's world position into mouse coordinates. The back button is pressed with `SendMessage("clicked")`. None of this comes from the example, so the tests check the scripts but not the scene a player actually sees.

The fix is to start the real scene. A shared helper resets `Host`, points `DataPath` at a fresh temp folder (or a given one), and registers the example's scenes with `Scenes.RegisterAll`. `StartMenu` then calls `Host.Start("menu")` and looks up the scene's own `OtherTitlesMenu` by name through `Host.Objects`. It subscribes to `_backgroundLoadingDone` and runs frames until that reports or 3000 frames pass, with no sleep in between. I still need to check that frames alone give the loopback request enough time to finish. After that it waits a second so the button can slide in.

Input goes through `Host.MouseDown`/`MouseUp` with a frame after each. "More titles" is at (864, 58), a title at (333, 339), and back at (77, 563). The grid is read left to right by world x, not by the old y*100+x key. I make `Begin`, `StartMenu`, `Find` and `Tap` internal, because the new menu tests drive the same scene and should not copy this setup.

The expected numbers change with the scene. The button sits at 5.9 when shown, because the scene's right edge is 7.5 with an offset of -1.6. When the server is down it stays at 9.9, which is 4 further right. The menu object must be inactive until the tap. While the grid is open, `MoreTitlesButton` is inactive. After back it is active again and `OtherTitlesMenu` is not. The three titles ("Pixel Farm", "Moon Miner", "Tiny Tanks": Android links, "Surf Rider" filtered out, spotlight first) become one shared array. That way the filter is checked as the scene configures it, not as the test injects it.

The separate `LocalCopyReadsBackWithAmpersandsInStoreLinks` test called `OtherTitlesIO` directly and stepped its coroutines by hand. I fold it into O1: a second start on the same data folder must make no request and produce the same grid. O3 still checks the exact OpenURL with `&referrer=othertitles`, but on a fresh data folder, so the ampersand round trip rests on O1's second start reading the local copy back. `Requests` is a static list shared across tests, so O1 checks for `/titles.xml` only among requests made after its own start (`Skip(before)`). The other checks compare counts before and after.

For O2's server-down branch I keep the trick of moving the local copy's `updated` attribute back one day. A start on that folder must then make exactly one more request, report no error, and still show the three titles. A start on a fresh folder must report an error, show "error communicating with the server" in `StatusText`, and leave the button hidden. `Down` is reset in `finally` so a failure doesn't leave the server broken for the other tests. The game-scene tests are moving to the example's scene in the same way, so the two suites stay consistent.